The AI ability-activation helper uses cryptic local names: `cab` in both branches, and `c1` and `c2` for the picked results. This makes it hard to tell a chosen option from a selected target card. The names should describe their roles so the logic is easier to follow and maintain, with behaviour unchanged.

This method checks whether `ab` is a `ChoiceAbility` or a `SelectCardAbility`. For a `ChoiceAbility`, it picks the highest-scoring choice with `evalstep.Evaluate(ai, x)` and activates it. For a `SelectCardAbility`, it picks the best targetable card, honouring `optional`. It returns null if no card is picked, and otherwise calls `ai.ActivateAbility(ab, ...)`. Any other ability is activated directly. The problem is readability. Both casts are named `cab`, even though one is a choice ability and the other is a select ability. The results `c1` and `c2` say nothing about what they hold.

I will rename only the locals: `choiceAbility` and `choice` in the first branch, and `selectAbility` and `target` in the second. The casts, the `SelectHighestScore` calls, the null check and the activation calls stay exactly as they are. All of these names are local to their own `if` blocks, so nothing outside the method needs to change. No new test is needed. Existing AI tests should still pass unchanged.